The UI test helpers can't drive the uploader window end to end. Invoking a method by name fails when the form has several methods with that name. Nothing can answer a message box, such as the login prompt about a kept queue, so such tests stall. Tests need to answer a message box with a chosen result and later read its caption.

Today `Call` uses `GetType().GetMethod(name, Any)`. That lookup fails when more than one method matches the name under those binding flags. So a test can't reach a handler if the name is overloaded. I'll select from `GetMethods(Any)` by name and by parameter count equal to `args.Length`. That is enough for the handlers the tests call, such as `OnDragOn` and `OnDragDrop` with sender and event args. Overloads with the same count would still be picked by order, which I accept for a test helper.

The message box is modal and blocks the click that raised it, so the answer has to be armed before the click. A `System.Windows.Forms.Timer` ticks on the UI thread while the modal loop pumps messages. Each tick looks in `Application.OpenForms` for a form whose type name is "MessageBoxForm". I still need to check that the runtime shows boxes that way. When it finds one, the timer disposes itself, records `box.Text`, and sets `DialogResult`. It handles one box per call. If no box appears, it keeps polling. The caption is known only later, so I return a `Func<string>`. A test should log in twice, answering Yes and then No, and check whether the queue is kept or emptied.